The update workflow sets the maximum received message size for its TCP and HTTP bindings with an expression that casts 2^32 − 1 to int. That value is out of int range, so the resulting limit is not reliably defined. The limit should be the largest int, set predictably in every place it is configured.

Both the NetTcpBinding and the BasicHttpBinding branches set MaxReceivedMessageSize to (int)Math.Pow(2, 32) - 1. Math.Pow returns the double 4294967296, which does not fit in an int. In an unchecked context, C# leaves the result of that conversion unspecified. On some runtimes it comes out as int.MinValue, and subtracting 1 then wraps to int.MaxValue only by accident. On runtimes that saturate, the result is int.MaxValue − 1. In a checked context the cast throws instead. The intended "huge" limit therefore depends on the platform.

The clearest fix is int.MaxValue, which matches what the comment plainly means. The property is a long, so 2^32 − 1 as a long would compile. I avoid it because buffered WCF transfers probably need MaxBufferSize, an int, to match, and a limit above int range would likely be rejected. The same expression appears in the Metadane channel setup. Its explanatory comment about the int cast also needs rewording. I should search the rest of the project for other uses of Math.Pow(2, 32). A test should check that both bindings report MaxReceivedMessageSize equal to int.MaxValue.